When the print manager window has already been loaded and is shown again, it keeps showing the solution tree from its first load. If the user has opened a different solution or changed the current one in the meantime, the explorer still lists the old projects and files. Reopening the window should pick up a changed solution, while an unchanged one is not read again.

Right now `LoadSettingsManager` restores a minimized window. Otherwise it calls `EnsureInitialized` only when the window is not yet loaded, so a loaded window is never refreshed. I will make the "already loaded" branch depend on `AddInModule.SolutionChanged` as well, so a changed solution triggers `EnsureInitialized` again. That means `EnsureInitialized` will now run more than once per window. It wraps `BuildSolutionExplorerTree` in a Try/Finally that toggles `mbInitializing`, then sets `mbReady`. `mbReady` is never reset, so after the first call it says nothing useful about a second rebuild. `mbInitializing` is also cleared in the constructor. I expect neither flag is read anywhere that changes behaviour. Rather than give them re-entry meaning, I will drop both, along with the `isReady` property, and let `EnsureInitialized` just call `BuildSolutionExplorerTree`.

Before removing them I still need to search the project for any reader of `isReady` or `mbInitializing`, such as event handlers that might ignore events during a build. I also need to check where `SolutionChanged` is set and reset. If nothing clears it after a rebuild, every reopen would rebuild the tree. A test should cover three cases. Reopening an unchanged loaded window keeps the tree as it is. Reopening after a solution change rebuilds the tree. Restoring a minimized window does not reload at all.